The HTTP and TCP clients each carry their own copy of the same logic: background threads queue callbacks, and the main thread drains and runs them in order. Keeping these copies consistent is error-prone. I want one shared piece of code for this hand-off, with the same ordering and threading behaviour.

Today the HTTP client keeps a Queue<Action> guarded by lock (messages). The task continuation enqueues either the success callback or the HttpErrorHandler call, and releaseMessage loops. On each pass it takes the lock, dequeues one action or returns when the queue is empty, then runs the action outside the lock. The TCP client has an identical releasePackets loop. It also reuses the same queue object as the lock for its socket field, so queue access and socket state share a lock for no real reason.

I'm pulling the queue into a small sealed class with Post and Release, which keeps the exact semantics. FIFO order stays the same. The lock is held only while enqueueing and dequeueing. Callbacks still run unlocked, so a handler can post more work or call back into the client without deadlock. Work posted during a Release is still drained in that same call.

The TCP client then needs its own socketLock. Its read-failure path, which checks whether the socket is still current, clears it and posts the error, stays atomic under that lock. Both files can drop their now-unused System.Collections.Generic import.

A test should pin down three things: actions run in posting order, nothing runs until Release is called, and an action posted from inside a callback runs within the same Release.